The cyclic refresh data block collection sometimes hangs or misbehaves under concurrent readers and writers. A reader or writer can block forever even though its partner has already signalled it, because the wake-up signal is lost. A decrement of an element's reference count can race with other threads touching the same element. The blocked-element count also misbehaves when a user has not yet read anything (current index below zero). The collection should never lose a wake-up, should keep reference counts consistent across threads, and should report zero blocked elements for such a user.

Right now, each wait in the reader path and in the writer's wait-for-refcount loop first checks a condition such as an empty list, a target index past the end, RefCount being zero, or RefCount still above zero. Only after that check does it call dbu.mre.Reset() and then WaitHandle.WaitAny on resetOrContinue. That ordering is a classic lost-wakeup race. If the partner changes the state and sets the event between the check and the Reset, the Reset wipes out the signal and the thread sleeps with nobody left to wake it. The fix is to reset the event before checking the condition. A signal that arrives after the check then stays set and WaitAny returns at once. In the writer's while loop I reset before entering the loop and again at the end of each pass, just before the RefCount is checked again, so every check comes after a reset.

The decrement of dbListElement.RefCount in the release path is a plain read-modify-write. Other threads probably touch the same element, so I wrap the decrement in lock(dbListElement). I could use Interlocked.Decrement, but RefCount may be a property, and Interlocked needs a field passed by ref. Locking on the element also lets other code that changes the count take the same lock, and I still need to check that those other places do. Separately, GetNumberOfBlockedElements computes currentIndex - startIndex + 1. When currentIndex is negative, meaning nothing has been read yet, it should return 0 right away and not rely on the later wrap-around handling.

A test should run a reader and a writer in a tight loop many times and assert that neither one deadlocks within a timeout. It should also check that reference counts end at the expected values after concurrent releases. Finally, it should call the blocked-element count for a fresh user and expect 0.